With the mock billing service in use, the shop comes up empty. The product list is hardcoded to be empty, so shop screens show nothing. The mock should list the real products the SDK's web API offers, so the shop can be built and tested without a store. Purchases still must not charge anything.

Right now PurchaseMockService.GetProductList builds a new ModelList<Product> with an empty array and a TotalCount of 0, then calls onSuccess with it. Any screen that pages through products, such as the shop interior list, has nothing to show. I want the product list to come from the SDK's web API at "/v1/products". I don't want to fake a product array in code, because that array would drift away from what the backend actually serves. The mock can use the existing request plumbing by deriving from WebService and calling _Get<ModelList<Product>> with null parameters, passing onSuccess and onError straight through. That way a network failure reaches callers as an Error instead of being swallowed.

Create and the rest of the purchase flow should stay mock-only, so nothing gets paid. Only the class summary changes to describe this. I still need to check that WebService has a constructor that fits the way the mock is instantiated today, and that it doesn't require setup that the mock path skips. Separately, the shop's paginator binding needs its BindPath, item prefab and page size configured so the fetched rows can render. A test should check that GetProductList hits the products endpoint, delivers the parsed list to onSuccess, and routes an HTTP error to onError.